The Verification of Payee printout and the code that builds VoP responses name the same match outcomes in two different ways. One side uses opt-out, close, no and not-applicable. The other uses its own names, such as a "no participation" case and an "error" case. This makes it easy to pass the wrong category when printing the close-match, no-match and not-applicable sections and their legal notices. The printout should use one consistent set of outcome names shared with the response logic. The printed output should stay the same: the same sections, headlines, footnote markers and corrected-name lines.

Today the print helper tags each section with a `Type` value: `OPT_OUT`, `CLOSE`, `NO` or `NOT_APPL`. That tag is passed into `printMatchItems` and `printLegalNotice`. Two decisions hang on it. `printLegalNotice` prints the headline bold and centred only when the type equals `OPT_OUT`. `printMatchItems` prints the `MatchTitleActualName` line with `item.actual_name` only when the type is `CLOSE`. The summary maps `numberCloseMatch`, `numberNoMatch` and `numberNotAppl` to these tags. It prefixes the notices with "*)", "**)" and "***)". The opt-out path is chosen by `response.isOptOut`.

The response builder works with `VopMatch.Type`, and those member names are being reworked. The opt-out code there currently comes from `NoParticipation`. The not-applicable branch also accepts `Error`. Both move to `OptOut` and `Pending`. With two vocabularies for the same outcomes, the printing side can easily drift from the building side. I want the print helper to use the same descriptive names: `OptOut`, `CloseMatch`, `NoMatch`, `NotApplicable`. I will rename at each call site rather than keep the old short names and add a translation layer. A mapping between two enums that describe the same four outcomes is just another place to get out of sync. Which `Type` this file resolves to after the rename probably needs a quick check in its usings.

Behaviour must not shift. Only the names change, so the `.Equals` check in `printLegalNotice` and the `==` check in `printMatchItems` keep their meaning as long as each call site gets the matching member. The risky spots are the pairs that look alike. `NO` and `NOT_APPL` must not be swapped, because one gets "**" and the other "***". The close-match section must stay the only one that prints the actual name. In the builder, a `Pending` code now lands in the not-applicable list. I should check that the printout handles that group the same way it handled `Error` before. I also need to look at where `VopMatch.Code` maps members to codes, to confirm the opt-out code string is unchanged.

A test should render each kind of response and check the result. An opt-out response should give a bold, centred headline. A close match should print the actual name, while no-match and not-applicable entries should not. Each notice should keep its "*)", "**)" or "***)" prefix. Every other caller of the old member names elsewhere in the project has to be updated too.